The authentication providers and the API documentation filters set HTTP status codes as bare integers such as 302, 401 and 403. A reader has to recall what each number means, and a mistyped number would compile without complaint. We want every status code in these places written as a self-describing named value, and the loop variable for OpenID scopes given a clear name. Runtime behaviour must not change.

The OpenID provider sets `ctx.Response.StatusCode` to 302 when it redirects after a remote failure, with the location header set to `SignedOutRedirectUri`. It sets 401 for API requests and then calls `ctx.HandleResponse()`. The scope loop splits `Scope` on spaces with `RemoveEmptyEntries` and names each entry `a`, which says nothing. I'll use the framework's `StatusCodes` constants (`Status302Found`, `Status401Unauthorized`) rather than casting `HttpStatusCode` enum values to int. The constants are already ints, so assignments and `Contains` checks on int collections need no casts, and they sit in the same ASP.NET Core namespace as the response types. I'll rename `a` to `scope`.

Each constant has the same value as the literal it replaces, so the 302-with-empty-location case and the 401 behaviour stay the same. The same cleanup belongs in the cookie provider (403, 401), in `BaseOperationFilter`'s `GetDefaultResponseExample` calls, in the filter that checks `OtherResponsesStatusCodes` and `OtherResponses`, and in the default for `SucceedResponseStatusCode`. Each of those files probably needs a using directive for the constants. The existing tests should pass unchanged. If any test covers this, it should assert that the remote-failure path still returns 302 and the API path still returns 401.